The Wolf test suite has some confusing names and needless noise. In the Wolf component tests, the static field holding the path to the compiled scripts JSON is called `Library`, which reads like a library object, not a file path. The "Select Model" menu lookups also wrap results in casts to `ToolStripMenuItem` that add nothing, because the items are already of that type. I want these tests to read plainly: names should say what they hold, and the redundant casts should go. Test behaviour must not change. This matters because the tests are where people learn how the menus and files fit together.

Right now WolfTests keeps a static readonly string called `Library`, built as `Path.Combine(Host.LibraryFolder, "compiled_scripts.json")`, and the setup writes the serialized entry array to it with `File.WriteAllText`. Next to `Host.LibraryFolder` the name is easy to misread as a folder or some library handle. The value is a single JSON file path, so I'll call it `LibraryFile`. The name says it is a file, and it matches the renames I'm making elsewhere in the suite.

Three places look up the "Select Model" item, and each one casts the result to `ToolStripMenuItem`. The lookup is `menu.Items.OfType<ToolStripMenuItem>().Single(...)`, which already returns `ToolStripMenuItem`. The cast compiles to nothing and makes the long chains harder to follow. I'll drop it in all three places: the `models` variable, the `checkedModels` chain and the "Wolf Community" click. I'm leaving the `(ToolStripMenuItem)models.DropDownItems[0]` cast alone, because `DropDownItems` is a `ToolStripItemCollection` and indexing it gives a plain `ToolStripItem`. That cast is needed to read `Checked`. I could turn the repeated lookup into a helper, but that is more than a cleanup calls for, and inline chains keep each test self-contained.

The same kind of naming fix goes into the other test files. In UserInfoTests, the path field `File_` becomes `UserInfoFile`. The trailing underscore was only there to avoid clashing with `System.IO.File`, and it says nothing about what the field holds. In the user info form tests, the helper `Text(form, box, text)` becomes `SetText`, since it assigns a TextBox's `Text` and "Text" reads like a property. Every use of each renamed name has to change with it. There may be more uses in files I haven't opened yet, so I'll rely on the compiler to catch any I miss.

No new test is needed. The point is that the existing assertions keep passing unchanged: the checked default model, "Alpha Wolf" becoming the message and the only checked item, "Reset Chat" being present, and the saved-document round trip after choosing "Wolf Community".